Several setup routines report failure when the SQL actually ran. Creating the app SQL user gives back an empty password when the batch affects no rows, for example on a database with no user tables, though the login was changed. Role grants report false in the same case. The generic query runner treats a single affected row as failure. Schema names over 20 characters are cut short. Two GO lines in a row send an empty batch. The script-running procedure puts the password on the sqlcmd command line and leaves xp_cmdshell switched on. Results should reflect what really happened on the server.

Today `CreateFennotraAppSqlUser`, `GrantSqlRoleForExecutor` and `CreateFennotraAppSqlUserInDatabase` all judge success by the row count that `ExecuteNonQuery` returns: `ret > 0`. These batches are mostly DDL and `sp_executesql` calls. The only rows they touch are in the table variable that collects schema names. When no schema holds a user table, the count is zero or -1. So the caller gets an empty password, or false, even though the login and its password are already in effect. The row count is the wrong signal. A batch that fails throws, and the catch blocks already handle that path. So I will drop the count and return `pwd`, or true, once the call comes back. A throw still gives the empty string or false.

`ExecuteNonSqlQuery` has a stranger rule: `ret > 1`. Its own summary admits that a single-row change returns false. That looks like an off-by-one and not a choice anyone would want. I will change it to `ret > 0` and fix the doc comment to match. For this method I keep the row count, because it runs arbitrary SQL and the count is the only thing it can report. The other methods are different. They run fixed scripts, where the count tells nothing.

The schema loop declares `@tempSchemaTable` and `@schemaName` as `NVARCHAR(20)`. A longer schema name is truncated. The later lookup or GRANT would then target a name that does not exist, or the wrong one. The same declaration appears in three batches: the user creation, the role grant, and the per-database user creation. All three switch to `SYSNAME`, which is what `sys.schemas.name` uses.

In the script splitter, a GO line always sends the accumulated `sqlQuery`. A leading GO, or two GO lines in a row, therefore sends an empty or whitespace-only string. I will skip the call when `sqlQuery` is null or whitespace, and still reset it. Real batches are unaffected.

The `run_sql_scripts_from_directory_v3` procedure enables 'show advanced options' and xp_cmdshell and never turns them back. It also builds the command with `-P ` followed by the password. I will read both `value_in_use` values from `sys.configurations` at the top of the procedure. After the commit, I will set them back with `RECONFIGURE`. The password goes in through `set "SQLCMDPASSWORD=..." &&` before sqlcmd, so it is no longer one of sqlcmd's arguments. Host, user and database are quoted as well. I will call `xp_cmdshell` directly with the variable, not through a nested EXECUTE string, which also removes a layer of quote doubling. This is inside a C# verbatim string, so every double quote must be written doubled. The comment above the procedure text should describe the new behaviour.

The tests should pin the new contracts. For user creation, a fake answer of -1 returns the given password, and a thrown exception returns the empty string. The old test that expected the empty string on zero rows has to change. For `ExecuteNonSqlQuery`, zero rows gives false and one row gives true, and the parameter value still reaches the command. The test named for "more than one affected row" should be renamed to match. Callers that relied on an empty password or a false result to detect problems probably need a look. From now on, only a throw produces those values.